The person add/edit form does not build. Its save handler refers to a validator, text boxes, combo boxes, a date picker, a tab control and a photo-path field under names the form's designer does not have. It also uses SQL command texts and a tab-refresh routine that do not exist. It stores photos through a path setting the project no longer offers. Pressing OK should again validate the form, insert or update the person row with every field in its proper column, and copy the chosen photo into the application's files folder as "<number>.jpg".

OkButton_Click runs only when validation passes. It then takes one of two branches on ID. When ID is 0 it builds an insert command and binds @ID followed by the person's fields. Otherwise it builds UPDATE_COMMAND, binds the same fields and puts @ID last. It runs the command and, if a photo was picked, copies it under the record number. After closing the connection it refreshes extra payroll tabs when the tab control has more than two tabs, then closes with DialogResult.OK. The logic is sound. What breaks is that the handler names things that do not exist. formValidator, text_person_name, txNationalID, TxCertificateNo, txCode, tbGender, EmployStartDate, txNatiCerNo, cbMarriage, avatarPatch and tabControl2 do not match the designer. INSERT_COMMAND, UPDATE_COMMAND, RrfreshExtraTabls and Program.PopulationPath do not resolve either.

I will point each reference at the control that actually carries that field. The validator becomes validatorExtender, the name becomes PersonName and the national ID becomes txtNationalCode. The badge and code become TxtCardNo and TxtEmpNo, gender becomes cboSex, and the hire date becomes txtHireDate. The birth certificate becomes txtBirthCert, marital status becomes cboMaritalStatus, the photo path becomes MyPicPath and the tab control becomes mainTabControl. I considered renaming the designer controls to the old names instead. That would spread edits into generated code and any other handlers that already use the designer names, so I will keep the designer as it is and adjust this handler only.

OleDb binds "?" placeholders by position, so the SQL texts must list columns in exactly the order the parameters are added. I will write INSERT_COMMAND with PersonID first, then the fields in binding order, ending at B16. UPDATE_COMMAND will set the same fields in the same order and end with "WHERE PersonID = ?" so that @ID, bound last, lands in the WHERE clause. I will also add a MAXID query on Persons. That part of the handler presumably uses it to work out the next number, but I still need to check that before relying on it. A column slipped or dropped in either string would silently write values into the wrong fields. That makes the two strings the riskiest part, and I will count placeholders against AddWithValue calls in both branches.

The photo goes to AppConstants.ApplicationPath, then AppConstants.FilesFolder, then the number with ".jpg", and overwrite stays true. Some edge cases remain. The check only compares MyPicPath with an empty string, so null would still reach File.Copy. The copy runs after ExecuteNonQuery, so a failed copy leaves the row written and the connection open. The target folder must exist, which I need to confirm at startup. An empty hire date is still stored as 1 January 1900.

This designer has no payroll tabs, but the handler still calls RrfreshExtraTabls when mainTabControl has more than two tabs. I will add it as a private method taking the person id. It does nothing and carries a comment saying why, which keeps the call site and its condition intact without inventing refresh work. Other files in the same effort swap unavailable settings for literals and inline SQL. I will not touch them here beyond making sure nothing else in this form still names the old identifiers.

A test should save a new person and read the row back, checking that each control's value is in the matching column, especially the fields around StfCity and B3 through B16. It should then edit that person and confirm that the edited fields changed while PersonID did not. Picking a photo should leave "<number>.jpg" in the files folder. A failed validation should leave the dialog open with nothing written.